The family tree dialog shows the selected path and its special traits, but gives no panel for upgrading that path. Players need to buy the path's upgrades with souls in the dialog. Once a path holds enough upgrades for its special trait, the panel should offer to unlock that trait and show it as earned.

Right now the view model puts the tree on visualTraitPath, activates it and calls SetTrait with tree.FindFirstPathById(pathId). It also fills specialTraits from tree.GetSpecialTraits(pathId). Nothing in it drives an upgrade/unlock panel, so the TraitReference component has no path to show. TraitReference is being reworked to take a TraitPath and a FamilyTree in SetTrait, along with a callback it calls for the special trait. So I can hand it the same path the visual path uses. I'll expose a public traitReference field so the dialog and tests can reach it. I'll look the path up again and pass a callback that calls SetSpecialTrait with the last trait from path.GetSpecialTraits() for which IsUnlocked() is true. Taking the last unlocked one means that when several are earned, the panel shows the highest. The panel depends on that trait being unlocked already when the callback runs, and on what SetSpecialTrait does if FindLast finds none; both need a check.

A test should open the family tree dialog with souls and confirm the panel starts in the Normal state with the unlock button hidden. It should then press upgrade five times on the strength path. After that, the path should report five upgrades spent, the state should be Full with the "full" label, upgrade should be swapped for unlock, and the fifth entry should be filled. Pressing unlock should then show the special_mighty icon.